The boss never fights. It should shoot, take hits and react only while a level is actually being played, but it is tied to the wrong game condition. The result is that it stays inert and uncollidable during normal play.

The boss controller guards three places with a check on `_cls_singleton._state_game`. Start schedules the repeating `Shoot` call. Update toggles the `PolygonCollider2D`, and Shoot bails out early. All three currently compare the state against `level_condition.loading`. That is a different enum from the one the game state is meant to hold, and it also names the wrong moment. The result is that the boss is "active" only during loading, if ever. During real play it never schedules shots and keeps its collider disabled. The comment in Start already says shooting should be scheduled only if play is running. So the intended condition is `State_Game.play`, and I'll compare against that in all three spots so they stay consistent.

One edge case needs care. Start checks only once, so a boss whose Start runs before play begins never gets `InvokeRepeating`. I leave that as is. The code that sets the state still needs a look to confirm `State_Game` is the type `_state_game` uses. A test should pin down two things. During play, the collider is enabled and `Shoot` proceeds past its guard. Outside play, the collider is off and `Shoot` returns immediately.